The method that builds the three offset poses for an arc through p1, p2 and p3 is hard to follow because its local names mislead. `Rr` reads like a radius but holds the longest side. `longa`, `longb` and `longc` read like lengths but are the interior angles, and their letters do not match the points they belong to. The results are called `SturtPnt_`, `ForPoint3` and `ForPoint4`, and the mirrored reference points are `temp_3`, `temp_5` and `temp_7`. I want names that say what each value is and which point it belongs to, with exactly the same output, so the geometry can be checked and maintained.

The method measures the three sides of the triangle: `a` is p1–p2, `b` is p2–p3 and `c` is p1–p3. It returns an empty list when twice the longest side is within 0.0001 of the perimeter, which means the points are collinear. It then computes three law-of-cosines angles. For each point it builds a rotation frame from the circle centre p0, the point itself, and a second reference point. That reference is the next point around the triangle, unless the relevant angle is at least π/2. In that case it is the reflection of another point through p0, carrying that point's orientation values. Each frame gives an offset position and an orientation from `ML_Rotation_Offset_PathY`. The three poses are added in input order.

None of that is wrong. The names are the problem. `Rr` is only ever the maximum side length, so `lmax` is honest. The angles are worse. Working the formulas out, `longc` is the angle between sides a and c, which is the angle at p1. `longa` is at p2 and `longb` is at p3. The comment already explains this mapping, and that comment exists only because the names don't carry it. I'll call them `angP1`, `angP2` and `angP3`, and rewrite the comment to use them. Then each branch condition reads directly: p1's frame checks `angP3`, p2's checks `angP1`, and p3's checks `angP2`. That pairing is worth reading plainly, because it is the one thing a reviewer has to verify.

The reflected reference points `temp_7`, `temp_3` and `temp_5` each live only inside their own else block. I'll give all three the same name, `p4`. It reads as a fourth point on the circle, alongside p0 through p3. Because each declaration is scoped to its block, reusing the name causes no clash, but I still need to check that nothing called `p4` exists at method scope. Such a variable would make these inner declarations a compile error in C#. The outputs become `p1_out`, `p2_out` and `p3_out`, which also matches the closing comment that the output order is p1, p2, p3.

The three near-identical else blocks invite pulling out a helper that mirrors a point through p0. I'm holding back on that here. A rename-only change can be checked line by line for unchanged arithmetic, and restructuring would mix a behaviour risk into what should be a no-risk readability pass. The Korean inline comments stay as they are, and no expressions change. Nothing else in the method refers to the old names beyond what I'm renaming. The method signature and return type stay the same, so callers are unaffected. Since only locals are renamed, no other file should need touching, though a quick search for the old identifiers is cheap insurance.

The edge cases are the ones that already exist, and they must behave identically. The collinear check must still return the empty list. Each angle can land exactly on π/2, and the comparison stays strictly less-than, so at exactly π/2 the reflected point is used. `Math.Acos` can see a ratio a hair outside [-1, 1] for nearly degenerate triangles and return NaN. That behaviour is untouched by renaming and is not something I'm changing here.

A test should pin down that outputs are bit-for-bit unchanged. It should cover an acute triangle where all three frames use the plain neighbour, and obtuse triangles with the large angle at p1, at p2 and at p3 in turn, so that each else branch runs. It should also cover a collinear input and assert an empty list, and check that the returned list keeps p1, p2, p3 order.